On the product edit form and in the product list, the 产品级别 (LEVELS) choice 国际品牌 carries the same code as 国内品牌, which is 2. As a result, picking 国际品牌 stores 2, and the product can never be told apart from a domestic brand. 国际品牌 needs its own code, 3, both when saving and when displaying. The add-product test should also cover choosing that level.

Both the edit form's field list and the list grid's combo column define the levels with the string "0-非品牌,1-一般品牌,2-国内品牌,2-国际品牌". Because 国内品牌 and 国际品牌 share the code 2, saving 国际品牌 writes 2 to LEVELS. When the grid reads that row back, it maps 2 to whichever entry it matches first, probably 国内品牌. The fix is to change the fourth entry to "3-国际品牌" in the set_list call for the form and in the set_cols_cbo_list call for the grid. The two strings have to stay identical, or a value saved by one will be shown wrongly by the other. Products already saved as 国际品牌 hold 2 and will still read as 国内品牌. Data written earlier probably cannot be repaired, because the two brands were indistinguishable when it was stored.

The test to extend is ProductIsAdded. It should pick 国际品牌 in the LEVELS combo before saving, then assert that the stored row has LEVELS equal to 3. That check guards the save side. It should also assert that the list row for product 9901 shows "国际品牌" as the formatted value of its LEVELS cell, which guards the grid's mapping. I will update the test's comment to mention the level.